The import control's tag dropdown only offers external application tags, so other usable tags on the site admin application can't be picked as import targets. The dropdown should show every tag except site-admin ones. Choosing the "all vehicle trackers" tag should still import into every VehicleTrackerApplication.

Today the control loads the tags of the SiteAdminApplication and throws away every tag whose ApplicationTagKind is not ExtenalApplicationTag. That filter is too narrow. I want to flip it so the dropdown keeps every kind except SiteAdmin. When the import runs, the branch that fans out to all vehicle tracker applications currently keys on ApplicationTagKind.Global. It needs to key on AllVehicleTracker instead, because the enum is probably being reshaped so that this is the kind meaning "every VehicleTrackerApplication". The enum change lives elsewhere, and I still need to check that nothing else compares against Global.

Turning the filter into an exclusion means any tag kind added later shows up by default. That seems right for an import target list, but it also lets in kinds the import loop may not handle. A tag that hits neither the normal branch nor the AllVehicleTracker branch would silently import nowhere, so that needs a look. A test should show that SiteAdmin tags are absent from ddlApplicationTags. It should also show that an AllVehicleTracker tag resolves to every VehicleTrackerApplication ID and that a normal tag resolves to its ApplicationIDs.